Several test files carry their own copies of the lookup that finds a button in a list row by the row's name text. The copies differ slightly: some match the text exactly, others match its start. The tests should share one consistent row lookup, so that a fix or tweak happens in a single place.

This test class has a private static InRow<T> that finds a component by name. The component must sit under a parent whose children include a _txtName Text equal to the given text. The shop tests have a near-identical RowButton that matches with StartsWith, and the staff test inlines its own lambda. The duplication has already drifted on exact versus prefix matching. I'm moving a single InRow<T> onto EngineFixture beside Active<T>. It will match with StartsWith, because the shop rows like "Gacha ticket" and "Money Lv.1" need the prefix form.

Here OpenCast will call EngineFixture.InRow<Button>. That loosens matching for cast names from exact to prefix. If one cast name is a prefix of another, FirstOrDefault could pick the wrong row. That needs a look at the cast data. The existing cast, shop and staff tests should still pass unchanged, and that confirms the shared lookup finds the same rows.